The .NET bindings for Room's RoomDatabase and its nested Callback, MigrationContainer and PrepackagedDatabaseCallback classes can only wrap Java objects that already exist. Managed code cannot create a fresh instance. That blocks the usual pattern of subclassing RoomDatabase or one of its callbacks in C# and handing it to Java. It also makes MigrationContainer unusable from .NET, even though it is a concrete class. Each of these Java classes has a public no-argument constructor. The bindings should expose an equivalent public parameterless constructor that creates the Java object, and the doc comments should say so.

Right now each of these four wrapper classes has only the protected (IntPtr javaReference, JniHandleOwnership transfer) constructor. The doc comments describe it as wrapping an existing Java object. On MigrationContainer the comment goes further and says managed code gets instances only by wrapping existing Java objects or by subclassing. So nothing in the binding ever asks the JVM to allocate a new RoomDatabase, Callback, MigrationContainer or PrepackagedDatabaseCallback. A C# subclass can only chain to the handle constructor, which gives it no Java peer of its own.

What's missing is a binding for each class's no-argument Java constructor, the "()V" signature. I'll follow the same generated-binding pattern the other Room classes use. Migration's (int, int) constructor and InvalidationTracker's new constructor both chain to base(IntPtr.Zero, DoNotTransfer). They return early if Handle is already non-zero, then call _members.InstanceMethods.StartCreateInstance with the id and the runtime type. Next comes SetHandle with TransferLocalRef, and finally FinishCreateInstance. Passing GetType() instead of a fixed type is what matters here. When the object is a managed subclass, the runtime can create the matching Java peer for that subclass, not the base Room class. The early-return check covers the case where the runtime is activating the managed object for a Java instance that already exists. In that case we must not create a second Java object.

Each constructor carries [Register(".ctor", "()V", "")] and the usual Metadata.xml XPath comment with count(parameter)=0, the same as the generated members around it. There are no arguments, so the args pointer is null and no local references need cleaning up. That keeps these constructors simpler than InvalidationTracker's, which has to free its string array afterwards.

I considered leaving the handle constructor as the only route and relying on subclasses to call it. That doesn't work, because there is no valid handle to pass before the Java object exists. Making the protected constructor public would also be wrong: it would expose raw JNI handle handling without creating anything. A dedicated parameterless constructor is the idiomatic shape. The protected handle constructor stays as it is. It is still what the runtime uses to wrap objects coming back from Java, for example the MigrationContainer read out of DatabaseConfiguration. I'll just update the summaries on all four classes to mention the new constructor. MigrationContainer's summary needs to drop its "only by wrapping or subclassing" claim, since that stops being true.

RoomDatabase and its callbacks are abstract on the Java side, or expected to be subclassed, so in practice direct construction happens through a managed subclass. MigrationContainer is concrete and can be built directly. I should probably check that each Java class really declares a public no-arg constructor, since a missing one would only fail at runtime when the constructor is looked up. Each nested class must use its own _members table so the lookup resolves against the right JNI type, such as RoomDatabase$Callback.

Tests should check the following. Constructing a MigrationContainer from C# yields a non-zero Handle whose Java class is androidx/room/RoomDatabase$MigrationContainer. A managed subclass of Callback or PrepackagedDatabaseCallback gets a Java peer of the generated subclass type, and its overrides are reachable from Java. Wrapping an existing handle through the protected constructor still works and does not allocate a new Java object.